When the POV-Ray preferences are loaded, the boolean settings for transparent floor, LGEO use and stud logo are read using a misspelled argument name, "defalut". That name should match the correctly spelled default-value parameter of the boolean preference reader, so these calls compile against it and read clearly. Behaviour must not change: each of the three settings still defaults to false when nothing is stored.

During loading, PovrayPref reads m_isFloorTrans, m_isUseLgeoCustom and m_isStudLogoCustom through GetPlayerPrefBool, passing the default as the named argument "defalut: false". Because the argument is named, it only compiles if the parameter is spelled exactly that way. The fix is to name it defaultValue. The helper probably lives in KeyValuePreferences, and I still need to confirm its parameter is called defaultValue there. If it is still spelled "defalut", these calls will break rather than be fixed. I'm keeping the named form rather than switching to a positional false. The name makes a bare boolean literal readable at the call site, and it ties the call to the intended parameter.

Nothing else in this block changes. The GetPlayerPrefInt calls already pass their defaults positionally. The RenderQuality fallback, where stored values above Custom become 2, and the order of the custom-value loads stay as they are. I should search the rest of the file for any other "defalut:" uses, and probably any subclass of KeyValuePreferences, so no call site is left on the old name. A test should pin down two things. With no stored keys, the floor-transparency, LGEO and stud-logo flags come back false. With stored true values, they come back true. That shows the default is still reaching the correct parameter.